The release scoring interface names the ParsedRomName parameter "item" on its country, language and rank methods, while neighbouring methods such as the scoring one call it "parsed". That mismatch makes the contract read as though these take something else. The parameter should be named consistently across the interface and its implementation.

Right now IReleaseScoringService declares GetEffectiveCountries, GetEffectiveLanguages, GetCountryPriorityRank and GetLanguagePriorityRank with a ParsedRomName parameter called "item". Other members, such as ParseRevisionTuple and the scoring method above them, use "parsed" for the same type. In ReleaseScoringService the implementations follow the interface wording, so the bodies refer to item.Countries and item.Languages. Nothing behaves differently because of the name. It just reads as if "item" were some wider list entry rather than the parsed ROM name.

I'm renaming the parameter to "parsed" in both the interface and the class. Changing only the implementation would leave the interface still saying "item", and doc tooling would show that. Named arguments such as item: at call sites would break, so those probably need a search across the project. Behaviour stays identical, and existing tests should pass without edits.